In the invoice list, a closed invoice that has been archived can no longer be taken out of the archive. The toolbar's archive button disappears for it, and the unarchive button is always hidden, so nothing is left to click. An archived invoice should show the archive button, checked and usable, so users can unarchive it.

In the list control, Btn_Archive takes its Enabled and Visible values only from ControlArchiveState. Its Checked value comes from ControlUnArchiveState.Visible. Unarchiving is meant to go through the checked archive button, and Btn_UnArchive is forced hidden. For an archived document the archive state is probably not visible, because it is already archived, so the button disappears together with its checked state. I make the button visible when either state is visible. When the unarchive state applies, Enabled follows it, and otherwise it follows the archive state. Tag follows the button's final visibility, not the archive state. I could show Btn_UnArchive instead, but the existing design deliberately keeps it hidden in favour of the checked toggle, so I keep that.

For the test, I build an invoice and set it up as a closed, archived one directly in the database: a future DeadLineDate, Archived set to true, no discount and no credit (Id_Credit of -1). Then I open EnterBookDocumentList for invoices and check that Btn_Archive is both visible and enabled.